Anyone signed in can open an email group's edit page or its member page by passing another unit's groupId in the URL, then see and change that group. Opening another unit's group should show none of it, so units cannot rename or edit each other's groups.

Today the group edit page loads the group by groupid from the query string and fills the form, with no check on whose unit it belongs to. The cause is simple: the page trusts the id. On the edit page I compare the group row's Units with this.Units, skip the check for IsSuperManager(), and on a mismatch redirect back to the plain EmailGroup.aspx. That fits the unit-based rule better than a per-user ownership lookup like the one the resource group page uses. The member page probably needs the same guard, and I still need to check how it loads the group.

The test builds on the existing mail flow. It creates a new unit and a user in it, signs in as that user and requests both pages with the real groupId. It asserts that the group name is absent from each page. That pins down the redirect, provided the listing the user lands on only shows their own unit's groups, which I should confirm.